The drop report has two problems with how it loads. If no "to" date is picked, it fails instead of falling back to a sensible end date. The total pieces and total amount boxes are only refreshed when rows come back. An empty result leaves the old totals from the last search on screen, which is misleading.

The load builds a command with @dateFrom and @dateTo. @dateFrom already guards with HasValue and falls back to 1900-01-01. @dateTo calls dpTo.SelectedDate.Value directly, so an empty picker throws. There is a dtTo value in scope, and I'll use it as the fallback end date. I keep the AddDays(1) on whichever date wins, because the query uses BETWEEN, which is inclusive, and the next midnight is what keeps drops made later on the last day. I could instead require the picker and show an error. Falling back matches how the from-date is handled, so I'll do that, though I should check what dtTo holds when the screen opens.

The totals are written to txtTotalPcs and txtTotalAmt inside the block that runs only when rows come back. I'll move those two assignments after that block so they run on every load. totalLDPcs and totalLD should then write 0 and $0.00 when nothing matches, assuming they start at zero before the loop. A test should clear dpTo and confirm the load runs using dtTo plus one day. It should also run a search that returns rows, then one that returns none, and check that the totals reset to zero.